Two tests in the iPhonepick toolbar test class repeat the same setup word for word. Each selects the first entry, presses play, closes the window, answers 是 to any question, and collects the dialogs that appear. One test checks the temp-file deletion prompt. The other checks the auto-delete setting. The duplicated block makes both tests harder to read and easy to let drift apart. I want the shared preview-then-close flow written once, with each test showing only what is specific to it.

Right now two tests each set `entries.SelectedIndex = 0` and call `Press(form, "tsbtn_play")`. Each then wraps `form.Close()` plus `Ui.Pump(() => form.IsDisposed)` in `Ui.Modal` with `Ui.Answer(DialogResult.Yes)` and keeps the returned list of shown messages. The first test asserts that the single 是否删除临时文件 message appears. The second first ticks `chk_autodel` in the settings dialog and asserts that nothing is shown. Both then check that the `Extract` directory is empty. The differences sit in the setup before play and in the assertions after, not in the play-and-close sequence.

I'll add a small static helper next to the existing `Status` helper. It takes the form and the `CheckedListBox` and returns the `List<string>` from `Ui.Modal`. I pass `entries` in rather than calling `Load` inside the helper. The auto-delete test loads first and then changes settings before playing, so loading has to stay in each test. I also keep the assertions out of the helper, because the expected messages differ: one prompt in the first test, none in the second. The helper always answers Yes, so its comment should say that it previews the first entry and answers 是.

Behaviour should stay exactly the same: same calls, same order, same modal answer. The existing assertions in both tests keep pinning the outcome. The exact prompt text or an empty list, plus an empty `Extract` directory, still confirm that temporary files are removed either way. No production code changes are needed.